The door-state parsing and the wall-switch light placement code in ItemType are full of explicit casts that do nothing: casts to float on values that are promoted anyway, and casts to int on components that are already integers. They make long lines such as the debug rectangle drawing hard to read and suggest conversions that aren't happening. I'd like these spots cleaned up so the intent is plain. Door state, the search for neighbouring WallSwitch objects, the debug outline and the computed light position must all behave exactly as they do now.

Right now the door branch parses an int from the saved string and divides it by 10.0f after first casting it to float. Since the divisor is already a float literal, the int is promoted anyway, so the cast adds nothing. A stored 7 still becomes 0.7 without it. The wall-switch routine indexes sp_ctrl.CTRL.StructureList with (int)RD_pos[i].x and (int)RD_pos[i].y. Those indexes only compile without the cast if the components are already integral, which is what I'm relying on. RD_pos is probably a list of integer vectors, so the casts are no-ops too.

The four Debug.DrawLine calls cast min.x, max.x, size and y to float in the x components, yet already mix in an uncast size in (float)max.y - size. That inconsistency is the clearest sign the casts were never needed. If min, max and size are integer-typed, dropping the casts means the subtraction happens in int and is then converted to float for the Vector3 constructor. For grid-sized coordinates that yields the same value, because integer subtraction is exact and well within float precision. The light position pot is built the same way. Each component adds delta.x / 2.0f, delta.y / 2.0f or 1.0f, so the arithmetic becomes float regardless. I'm leaving delta's construction as it is, because there the cast keeps the subtraction in float and I don't want to revisit that choice in a readability pass.

I prefer this to rewriting the maths, for example precomputing min - size into locals. A rewrite would mix a pure cast cleanup with a structural change and make it harder to confirm nothing moved. The same redundant-cast tidy-up goes into the rest of the codebase alongside this. That covers the yaw assignments in Asteroid, where an int is passed straight to the Vector3 constructor, and the transform null checks in Player, where the implicit Unity object-to-bool conversion already does the work. That keeps the style consistent.

A test should pin behaviour, not types. A door loaded with a state digit should end up with state equal to that digit over ten. A WallSwitch search over a known RD_pos set should return the same neighbouring switches. The light anchor pot should land at the centre of the bounding rectangle offset by size, one unit above y. That anchor must match what the current code produces for a few room shapes, including a single-cell room where min equals max and delta is zero.